The type-check entry point btp_IsAssignable, which the host calls across the interop boundary for InputWorkingDirectory and the other Aspose.TeX IO wrappers, has no error handling. A bad handle throws straight out to the host. It should instead report the error and return a failure code, the way the neighbouring entry points already do.

Right now btp_IsAssignable for InputWorkingDirectory passes the handle to GenericMarshaler.ToNotNullInstance and returns 1 or 0 from an `is` check, all without a try block. Its own comment says that a bad handle propagates its exception. A managed exception escaping an entry point the native side calls into is a problem: the host gets no error code and is never told what went wrong. Other wrapper methods in these classes already follow a pattern. They catch PyInterruptContextException and return -1 without reporting, because the interrupt is presumably already known to the host. They catch any other Exception, pass it to ExchangeHost.ReportException, and return -1.

I'll apply that same pattern here rather than invent something new, such as returning 0 on failure. Returning 0 would make an invalid handle look the same as "not assignable." That means -1 now joins 1 and 0 as a possible return value, and the host caller should probably be checked to confirm it treats -1 as an error. The same unguarded method exists in every IO wrapper: InputZipDirectory, the terminals, NamedStream, TeXStreamReader, TeXStreamWriter and others. Each one gets the same change, and the outdated comments describing them as unguarded get updated. A test should pass an invalid handle and expect -1 with one reported exception. It should also confirm that a valid instance still returns 1 and an instance of another type returns 0.